The Z2 interruptions grid gets its start, end and duration columns wrong. The column captions say the values are in HM, but the cells show raw seconds. A user reading the table therefore sees numbers in a different unit from the caption and from the rest of the Z2 analysis. These three columns should show HM values that match their captions.

In the interruptions grid, the start, end and duration template columns use the captions z2.colStartHm, z2.colEndHm and z2.colDuration. Each cell renders through AddMono with Z2Time.Format(..., Z2TimeUnit.Seconds). So the caption promises HM while the formatter prints seconds, and the bug lives entirely in the unit argument. The simplest fix is to pass Z2TimeUnit.Hm to Z2Time.Format for all three cells. The alternative would be relabelling the captions to seconds, but that contradicts what the screen is meant to show, so I keep the captions and change the formatter. The conversion itself stays inside Z2Time, and I don't add any arithmetic in the grid. The StartSeconds, StopSeconds and DurationSeconds fields stay as they are; only their display changes.

I still need to check how Z2Time.Format rounds HM for short intervals. Duration is formatted on its own rather than as stop minus start after conversion, so rounding could make the three cells disagree slightly. The existing Z2AnalysisViewTests scenario has an interruption of 12 s to 16 s lasting 4 s. A test should assert that the first three cells of the interruptions tab's first row read the HM values for that interruption. That pins both the unit and the column order.